When duplicate health field codes are merged into the lowest code (@MinCode), an answer set to 1 under a duplicate code is only kept if the health record already has an answer row under @MinCode. Records that answered only under a duplicate code end up with nothing carried over, so their "yes" answer is probably lost once the duplicates are cleaned up. Every such answer should survive the merge and end up under @MinCode, still without inserting new rows.

The merge script built in this StringBuilder uses a cursor, C2, over the Health_IDs that have a HealthProp answer under a code above @MinCode that belongs to the same FieldName and, per the comment, is set to 1. For each Health_ID it runs an UPDATE setting PropValue = 1 where PropCode = @MinCode. If that record has no row under @MinCode, the UPDATE matches nothing and quietly does nothing, so the answer is never moved to the surviving code.

Inserting a new row under @MinCode would work, but the existing comment says the script inserts nothing, and I want to keep that. Instead I keep the current UPDATE for records that already have a @MinCode row, guarded by IF EXISTS. In the ELSE branch I re-point one of the record's duplicate rows by setting its PropCode to @MinCode. The ELSE branch uses the same filters as the cursor: code above @MinCode, in the HealthField codes for @FieldName, PropValue = 1. I use UPDATE TOP (1) because a record may have several such duplicate rows, and moving them all would leave more than one row under @MinCode. Any remaining duplicates stay on their higher codes. Whatever removes duplicates afterwards still needs a look to confirm it handles those. I also update the comment to match.

If a Health_ID comes up more than once in the cursor, the later passes find the moved row and take the plain UPDATE path, which is harmless. Tests should cover three cases: a record with only a duplicate-code answer ends up with exactly one row under @MinCode with value 1; a record with both rows gets its @MinCode row set to 1 and no row moved; and the HealthProp row count does not change.